When the main window opens, the Recent Companies menu does not list the companies recently used on the current database server, even though they are saved. Separately, turning on "Show Debug Log Window on Startup" in Tools > Options has no effect: the debug log window does not appear when the program starts. Both should work. On load, the window should list the recent companies kept for its server and open the debug log window when asked to. That window should also stay open when a company is opened or closed. A test should cover the load behaviour.

Form_Load currently calls LoadCompanyMRUListFromRegistry before InitApplication. The recent companies are kept in the registry under the database server, in a section such as MainMDIForm\CompanyMRU\ followed by the host. The server is only set inside InitApplication, which runs the splash screen. So the list is read too early, probably under an empty or stale server name, and the menu stays empty. The fix is to move the MRU load to just after InitApplication succeeds. If InitApplication fails, the form closes and returns before the load, which is right, because there is nothing to list. The rest of the load stays in place: the window-state restore, the background colours and the Crystal Reports warm-up.

The debug window option is stored as MiscSetting / DebugWindowShowOnStartup, but nothing reads it at startup. I want to check it at the very top of Form_Load, read it through RUtil.MyCore.GetBool with "False" as the default, and call Program.ShowDebugLogWindow. Doing this first means the log window can record the rest of startup. I could do it in Form_Shown, which already loads the first recent company when Options says so, but by then InitApplication's output would be missed. Opening it in Form_Load also means CloseAllOpenForms will later meet the window. That method tells forms apart by their assembly's product name, so the RUtil library needs an AssemblyProduct of "RUtil". Without it, the debug log window would be closed whenever a company is opened or closed.

The test invokes Form_Load through reflection on a real MainMDIForm. Program's statics have to be prepared first: _verAssemblyVersion and a _logHandler writing to a temp file. All of Program's non-public static fields are snapshotted up front and restored afterwards, since InitApplication may change them. The test writes one entry, "Recent Traders|WELMERIO_RECENT", under the 127.0.0.1 section, because the test settings give the server as "127.0.0.1,port" and the host part is the key. It also turns the debug option on, keeping the old value so it can be put back.

The test should pin down that the first drop-down item of mnuRecentCompanies has text "Recent Traders" and tag "WELMERIO_RECENT". It should also check that exactly one DebugLogForm owned by this thread is open. The cleanup closes those forms, deletes the MRU section, restores the option and restores the statics, so that other tests are unaffected.